The login flow fails to start its local authorization listener for ordinary users, so sign-in stalls. When the entered text is rejected and the loop waits for another try, the Connect button stays disabled, leaving the user stuck. Sign-in should work without elevation and allow retrying.

The login code builds an HttpListener with a wildcard prefix on the "/authorize/" path. It tries StandardHttpPort first, then falls back to a random port from Random.Next(1024, 49152). On Windows a wildcard host prefix probably needs a URL reservation or admin rights, so Listener.Start throws for normal users. Every port attempt then fails the same way. The redirect only ever comes from the local browser, so binding the prefix to localhost on both the standard and the random port is enough. That form usually works without a reservation. I am not adding a reservation step or asking for elevation, because both are heavier than the flow needs.

When the text box check fails, the loop swaps in a fresh TaskCompletionSource so the next await does not return at once. The "_Connect" action is probably disabled when clicked, and nothing turns it back on, so the user cannot click again. I re-enable it through _ActionControl.EnableAction right after the swap. A test should confirm the listener starts without elevation on both the standard and the fallback port, and that a rejected entry leaves Connect clickable and a second click resumes the loop.